State-machine actions and triggers that work with Animator parameters have nothing common to call. They cannot check whether the target Animator's controller has a parameter, or write a value into it whatever its type. They should do nothing when the parameter is missing, set bools, floats, ints and triggers correctly, and let triggers watching a parameter see the change.

The extensions class has only general value helpers, such as the equality check that ends in value.Equals(other). It has nothing for Animators. The new parameter actions and triggers need to find a parameter by name and learn its type. Unity's Animator has no name lookup of its own that returns the parameter, so I walk animator.parameters and match on name. GetParameter returns null when none matches, and HasParameter is just a null test on top of it. That way the "only set what the Animator has" rule is one shared check, not one per action.

For writing, one entry point that takes a float and switches on parameter.type keeps the typed actions thin. A bool is set by any non-zero value. An int takes the truncated value. A trigger fires whatever the value is. The caller passes the parameter it found, so there is no second lookup. The test should pin down three things: a missing parameter is skipped, the float and bool land and a watching trigger fires on the bool, and a reverting float goes back to 0 while the bool stays set.